The colour picker control used across the chart settings dialogs has a one-letter type name, and its members are just as cryptic: one single-letter method sets the colour, another reads it back, and a third registers a change callback. Every dialog that uses it, including the drawing-object settings, the nullable-colour editor and the theme colour rows, is hard to read and easy to get wrong. Please give the control, its colour value and its change notification clear, self-describing names, and update all callers. Saved colours and dialog behaviour must stay exactly the same.

In this dialog the picker appears four times: the main object colour, the Fibonacci level colour, the cross (diagonal) colour, and the caption text colour. Each is built as `new P(bool)`. `B(int)` loads an ARGB value, `a()` reads it back inside the save actions, and `A(Action<int>)` registers a callback. None of these names says what it does. That `a` and `A` differ only by case makes mistakes likely. The same control is also used by the nullable-colour editor and the theme tab, so the rename reaches several files at once.

I will rename the type to `ColorPickerControl` and replace the setter/getter pair with a single `SelectedArgb` property. The method pair is really one piece of state, and a property makes each save action read as plain assignment, such as `settings.Renk = colorPicker.SelectedArgb`. I could keep methods with longer names like SetColor/GetColor, but a property fits the WinForms controls around it (`Text`, `SelectedIndex`, `Checked`). For the callback, a `ValueChanged` event subscribed with `+=` is the usual form. The `bool` constructor argument keeps its meaning. Its purpose is unclear from these callers: the cross colour passes true and the rest pass false, so it probably allows a transparent or empty choice. I leave it as it is. The transparency check that other code calls through `ColorUtil.IsTransparent` also moves onto the control, so those callers change to `ColorPickerControl.IsTransparent`.

The main risk is the caption colour's `hasLineColor` flag. It must become true only when the user actually picks a colour. Today the initial `B(...)` call runs before `A(...)` registers the callback, so loading never marks the flag. I will keep that order: assign `SelectedArgb` first, then subscribe to `ValueChanged`. I will also check whether the new setter raises `ValueChanged` in the same cases `B` did, and not more. The theme tab depends on this too. On a scheme change it re-assigns `SelectedArgb` on pickers that already have handlers, and those handlers write into the working copy. If the setter began raising the event, the refresh would feed values back into that copy. I will also confirm that `A` added a listener rather than replacing one. Each picker here has at most one subscriber, so either way the event gives the same behaviour.

Other logic around the pickers must not move. The cross colour is saved as null when `SelectedArgb` equals `settings.Renk`. That comparison relies on the main-colour save action being registered earlier, so `settings.Renk` already holds the new value when it runs. I keep that registration order unchanged. The level colour still starts from `SeviyeRenk ?? Renk` and always writes `SeviyeRenk` on save. The caption picker still starts from `CizgiMetinRenk ?? Renk`.

Other files change along with this, and I need a build-wide search for any remaining `P(`, `.B(`, `.a()` or `.A(` uses on the control. Single-letter names are easy to miss this way, because unrelated members share them. The theme tab, for example, also calls `chart.B()`, and that is not the picker. Every hit has to be checked by its type, not by matching text.

Tests should pin down the behaviour of the dialogs, not the names. Opening and saving without edits must leave `Renk`, `SeviyeRenk`, `CaprazRenk` and `CizgiMetinRenk` unchanged. A null `CaprazRenk` must stay null when the cross picker is not touched. Loading the caption picker must not set `CizgiMetinRenk`, while any user pick must store it, even if it equals the main colour. In the nullable editor, picking a colour must clear the "none" box. In the theme tab, a scheme switch must refresh every picker without corrupting the working copy.